Under Mono, tests that drive blocking device calls over sockets stall or crawl. Socket waits complete on thread-pool workers. Once the few minimum workers are blocked, new ones appear only slowly. Tests should run promptly under Mono, without starving on pool threads.

The UiThread module initializer, Start, currently spins up a dedicated thread that makes the first WinForms control and keeps pumping messages. Under Mono, every WinForms continuation is posted back to that thread, and Run executes test bodies on it. The tests then drive device calls that block. On Mono, socket waits complete on thread-pool workers. When the small default minimum of workers is tied up, Mono injects a new worker only every half second or longer, so completions queue behind blocked threads and tests slow badly or time out.

The simplest fix is to raise the pool's minimum with ThreadPool.SetMinThreads(32, 32) at the very start of Start, before any test runs. I'd rather do this once here than make every blocking call async, because the tests deliberately exercise the blocking API. Thirty-two worker and IO threads should cover the concurrent waits. I'll also extend the class summary to explain why. A test suite run on Mono that finishes without long stalls is the check.